The mail viewer's message handler has two problems. First, it doesn't build on the runtime we target, because the per-handler script nonce relies on a random-bytes helper that runtime lacks. Second, translated message bodies only appear for PremiumPlus subscribers, but the translation feature now belongs to the Premium tier. Premium users with an active translation should see it in the viewer. The handler should build on our target framework and keep producing a fresh 16-byte nonce for each instance.

The handler sets `scriptNonce` in a field initializer by calling the static `RandomNumberGenerator.GetBytes(16)` and Base64-encoding the result. That static overload isn't available on the framework this project compiles against, so the initializer has to produce its bytes another way. I'll add a small static helper, `NewNonce`. It allocates a 16-byte array, fills it from an instance made by `RandomNumberGenerator.Create()`, and disposes that instance in a using block. A static method can be called from a field initializer, so `scriptNonce` stays readonly and keeps its per-instance behavior. The length stays at 16 bytes and the encoding stays Base64, so whatever builds the content policy from the nonce doesn't change.

In the async load path, the translated content is currently fetched only when `SubscriptionType` equals `PremiumPlus` and `HasActiveTranslation` is true for the message id. The check should compare against `Premium` instead. The comment needs the same tier name so it doesn't mislead readers. When the check fails, `translatedContent` stays an empty string, which the page script reads as "no translation", so PremiumPlus users no longer get translated content. Other places that gate translation on the tier probably need the same update and still need a look. I'm also dropping the discard on the fire-and-forget `Task.Run` call. The call still isn't awaited.

A test should confirm that two handler instances get different nonces that each decode to 16 bytes. It should also confirm that a Premium user with an active translation gets non-empty translated content, and that a user on another tier, or with no active translation, gets an empty string.